Several user flows in the phone app have no test coverage: opening the privacy policy from the menu before setup, registering the push channel and recording the app version when setup completes, starting and finishing a people trip, and calling the help desk. A regression test should cover them, including that the help desk entry turns disabled once no help desk number is configured at phone or company level and the app has been restarted.

The existing tests drive a PhoneSession through dialogs, menus and QR scans, then check the records it lists, for example biotouchenrollment. I want one more scenario in that style. Before setup, accepting the dialog and picking menu 15 should open the privacy policy page. After scanning the setup QR and waiting, there should be exactly one pushchannel record whose channeluri equals GoogleHelper.GetRegistrationId(), and the latest version record should show currentversion "1.0". After logging in with 2222, menu 2 should create one active peopletrip. The menu should then offer "3: Finish Trip", and choosing it should leave that trip inactive. Menu 4 should dial the configured help desk number.

The harder case is the help desk turning disabled. I clear the Helpdesk setting at both phone and company level through DbLogic. SharedLogic appears to cache the number in a private static field, _HelpdeskNumber, read once per process, so clearing the settings alone would not change the menu in a running session. Adding a cache reset to production code only for a test would be wrong. Instead I reset the field to null by reflection, which mimics an app restart, and note that in a comment. The test then checks that going back and listing the menu shows "4: Call help desk (disabled)". The reflection is tied to the field name, so renaming the field will break the test. That is acceptable for a test.